The Ruby parser fails on multiple assignments where the left-hand side has more targets than the right-hand side has values. This is common Ruby, for example `a, b, c = 1, 2` or a nested group `a, (b, c) = 1`. Instead of giving the extra targets the fallback value, the parser indexes past the end of the value list and throws. A splatted target such as `*rest` in an mlhs list also reuses one AST node in two places. Uneven assignments should parse cleanly, and every target should get its own AST.

In the assignment expansion, the loop over the left-hand targets reads `rhs_exprs[i]` directly. It only checks for null, so once `i` reaches `rhs_exprs.Count` the List indexer throws. The nested-group branch is worse. It reads `rhs_exprs[i].Type` with no check at all, so an exhausted or null entry throws there too. The intended meaning is already in the code: a missing value falls back to `prev`. I only need the bounds check to come before any indexing.

For the simple target, I put `i < rhs_exprs.Count` in front of the null test so that the `prev` path takes over. For the nested group, I add a first branch for `i >= rhs_exprs.Count || rhs_exprs[i] == null`. It leaves `nested_rhs_exprs` empty, so every target in the group receives `prev`. That depends on the nested handling treating an empty list as "use prev everywhere". It probably does, given how the simple case works, but I still need to look at the code after the list is built.

Separately, when a splat item is wrapped in UNARY_STAR, `mlhs_item_AST` goes into the new tree as is. The else branch uses `dupList`, so it copies. ANTLR ASTs carry sibling links, so sharing a node can splice trees together. I'll copy it with `dupTree` there. Tests should cover more targets than values, a nested group past the end of the values, a nested group given a null entry, and a splat target whose tree stays separate.